Two-row connector headers get the wrong rotation angle when placed. A grid part's angle comes from its first two fitted places, but for a two-row header those two places sit in different rows. So the part comes out turned roughly across its rows instead of along them. The angle should follow the row direction.

Today the part's Angle is computed from the vector places[1] − places[0] whenever there is more than one place and model.Rows > 0. Otherwise it falls back to model.Along. The comment assumes the first two places lie along a row. For a two-row connector header the places alternate between rows, so places[0] and places[1] are across from each other. The atan2 result then points across the header rather than along it. Single-row grids and other kinds are fine, because consecutive places really are neighbours along a row.

I'll pick the comparison index by kind. For PartKind.Connector with Rows == 2 I use places[2], since that is the next pin in the same row; in every other case I keep places[1]. The guard has to become places.Count > next, or a two-row header with only two fitted places would index out of range. With that guard, such a header falls back to model.Along. I'm deliberately not generalising to arbitrary row counts. I'd have to check how the place ordering works for other grid kinds and other row counts before assuming the same stride applies.

A test should fit a two-row header rotated by a known angle and check that Angle matches the row direction. A second test should confirm that single-row parts still get the same angle.